When the mobile app starts, it does not load the currency symbols or the SMS gateway base URL from its embedded settings. As a result, screens such as book purchases can't default to the configured currency, and SMS sending has no gateway address. Both values should be read at startup like the other settings.

In MauiProgram's configuration step, ScomsConfig is filled from builder.Configuration one value at a time. That covers DefaultLng, ImageExtensions, TenantIdsToAllowAlphaNumericPanNo, ManageHead, CashAcId and more. CurrencySymbols and SmsBaseUrl are never set, so any screen reading them gets nothing. The book purchase form, for example, probably has no currency to take its default CurSymbol from. I'll read CurrencySymbols the same way as ImageExtensions, with GetSection(...).Get<List<string>>(), and SmsBaseUrl with GetSection(...).Get<string>(). Keeping to the pattern around them makes sense. If a key is missing from the settings, Get returns null, just as it does for the existing lists. I still need to check that the embedded settings file actually contains both keys.

A test should run the real ConfigureServices, not set ScomsConfig by hand, so that it exercises the settings. It should sign in as staff, open Books, add a purchase, and assert that BookDetail.CurSymbol is "Rs.", the first configured symbol, with no error toasts.